When the marble leaves the ground, for example after a jump, a fall or a spawn high above the track, holding the forward or turn keys throws an exception every physics step. This happens because the code assumes the ray cast down always hits something. Input should simply do nothing while the ball is airborne. No errors should appear, and the ball should behave normally again once it lands. Also, on ground steeper than the slide angle, the ball's rotation should not be forced back to frozen; it should stay frozen only on gentle ground.

Both input branches in PlayerControl cast a ray down from one unit above the ball's position, four units long, using Physics.RaycastAll, and store the result in this.hit. Every later use then reads this.hit[0] straight away. That covers the distance > 0 check, the slope test against slide_angle, the 0.5 to 1.5 "resting on a surface" window, the side-axis cross product and the "dist " debug log. RaycastAll returns an empty array when nothing lies within those four units. In that case the first this.hit[0] throws an index-out-of-range exception, and the rest of the input handling for that frame never runs. A ball placed at y = 20 hits this on every key press.

The fix is to put a Length check in front of each index. In the forward branch, the first check becomes "hit.Length > 0 and hit[0].distance > 0". The force condition also gets the Length check inside its distance window, after the slide < 1 test. The turn branch gets the same guard on the sideAxis block and on the turnForce window, and the debug log moves inside its own Length check. I prefer this to returning early when the array is empty. The two branches each do their own cast and build moveForce or turnForce, and the shared code after them drops the vertical parts and scales the sum by 7. An early return would skip that tail. With the guards, an airborne ball simply leaves the forces at whatever they were before the checks, probably zero, and the tail runs as usual. I also keep the existing `distance > 0` test rather than trusting Length alone. Zero distance means the ray starts inside a collider, and the code already treats that as "no usable ground".

Because && short-circuits, the Length test has to come first in each condition, before any index. In the force condition, it sits after the slide comparison. That is fine, because the slide comparison does not touch the array.

There is a second problem in the same block. freezeRotation = true currently sits after the if/else on slope, so it runs whether the ground is steep or gentle. Whatever the steep branch does for a sliding ball is probably undone by that line in the same frame. I am moving the assignment into the else branch, next to slide = 0, so only gentle ground freezes rotation. The component-by-component zeroing of the rotation quaternion stays where it is, inside the hit check.

The empty-array case also raises a question about slide. If the ball is in the air, slide keeps its last value, because nothing touches it without a hit. That seems acceptable: no force is applied anyway without a hit in the window. I will leave it alone rather than add new state.

The test should lift the marble well above everything, say to (0, 20, 0), and hold a combined forward-and-turn input for a moment. It should capture the error output and assert that no "Exception" appears. That exercises both branches and the debug log in the empty-array case. The existing slide test on steep ground, which expects slide to be 1 and the x and z velocities to sum to zero after pushing up, should still pass with freezeRotation moved into the gentle-ground branch.